The inventory script that shows a newly found equip item uses names that are misspelled or misleading. The field holding the found item is called `_GetEqiup`, a transposed spelling that also reads like a method name. The local holding the stat label's format pattern is called `mutString`, which says nothing about what it holds. Similar typos are spread across the other scene scripts. I want these names corrected so the code reads cleanly and can be searched by its natural spelling. Behaviour must stay exactly as it is: same item, same labels, same equip action.

The inventory script keeps one private field, `_GetEqiup`, for the item the player has just found. On setup it loads that item from `DataManager.GetHomeChestEquip()` when the active scene is "home" or the battle mode is Colosseum. Otherwise it loads it from `DataManager.GetResultEquip()`. The field then fills the title label and icon sprite, gives the `Type` used to look up the currently worn equip, and goes into `Equip.Diff` as the second argument, with the worn equip, or the "empty" equip, as the first. Later, in the branch that turns on the equip particle, `DataManager.Player.Status.Equip.Add` receives it. The name is both misspelled and phrased like a getter. Anyone grepping for "Equip" in this file misses it, and anyone reading it could think it is a method call.

I'm renaming it `_FoundEquip`. That says what the value is, the equip found in a chest or as a battle result, and it matches the private-field style the class already uses with `_StatusObj` and `_CloneStatusList`. I considered `_ResultEquip`, but in the home and Colosseum cases the item comes from the home chest, so that name would be wrong half the time. `_NewEquip` is vaguer about where the item came from.

Inside the per-stat loop, the local `mutString` holds one of two composite format patterns. The percent variant is "{0}%[{1}] ({2}{3}%)[-]" and the plain variant is "{0}[{1}] ({2}{3})[-]". It is then passed to `string.Format` together with the rounded value, the color code, the sign string and the signed difference. Its sibling locals are already `colorString` and `plusString`, so `formatString` is the consistent choice. I'm leaving the patterns themselves, the scaling by 100, the `Mathf.Round` calls and `reverseNum` untouched. This task is naming only.

The rest of the rename set sits in other scene scripts and follows the same rule: fix the spelling without changing the logic. That covers `IsCanUnclock` to `IsCanUnlock` on the skill data, `soundCount` to `soulCount` in the soul counter coroutine, and `NbtnBtn`/`Nbtnback` to `nextBtn`/`nextBack`. It also covers `batleMode` to `battleMode`, `ranodm` to `random`, `GameVar.IsAcive` to `GameVar.IsActive`, and `popp` to `popup`. `IsCanUnlock` and `IsActive` are members declared elsewhere, so their declarations and every reference have to be renamed together. I still need to check whether anything outside these scripts touches them, such as serialized fields, reflection, or string-based lookups. A serialized field renamed without `FormerlySerializedAs` would quietly lose its inspector value. `_FoundEquip` is a plain private field, so it should be safe from that.

For edge cases, the null path through `DataManager.GetEquip("empty")` and the `Debug.Log` line with its null check keep their current logic, so only the identifier inside them changes. The order of the arguments to `Equip.Diff` must stay the same, because swapping them would flip every gain and loss shown.

There is no behaviour to test, so the check is a clean compile plus a manual pass. I'll open the inventory from a home chest and from a normal battle result and confirm the title, icon, stat rows with their colors and percent signs, and the equip action all look as before. I'll also run a project-wide search for the old spellings to confirm none are left, including in strings or scene and prefab references.